The COM class declarations in the PDFtoolkitX interop wrappers use raw numeric casts such as ClassInterface((short) 0) and TypeLibType((short) 0x26). Nobody can tell what these mean without looking up bit values. Please make them readable as named settings while keeping every COM attribute value exactly the same.

Right now gtPDFDocumentXClass and its sibling wrapper classes pass short literals to the ClassInterface and TypeLibType attribute constructors. The values are correct, but they are opaque. A reader has to know that 0 for ClassInterface means no class interface, and that 0x26 packs several type-library flags together. That makes it easy to copy a wrong value into a new wrapper. I'll switch to the enum overloads: ClassInterfaceType.None for the 0, and for gtPDFDocumentXClass the flag combination FCanCreate | FLicensed | FControl. Those flags are 0x2, 0x4 and 0x20, which add up to 0x26.

The edge case is getting that bitwise OR exactly right. A missing or extra flag would quietly change the metadata. The other classes use (short) 2, which is just FCanCreate. The same replacement belongs in every wrapper class, including the fully qualified attribute forms elsewhere. A reflection test should pin down that each class's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are unchanged, including 0x26 for gtPDFDocumentXClass.